A sender serves its selected display, but when a receiver sends a GET for an area, nothing answers it with an image. The sender should reply to each GET with the requested area encoded in the requested codec. When no display is selected or the capture fails, it should send an error answer, so the receiver is not left waiting. This matters because the sender-as-server, receiver-as-client flow depends on it end to end.

The class already has helpers that fill the common header from `signature`. There is also `FillHostImageHeader` and `FillHostErrorHeader`, and a photographer and compressor. Nothing yet takes a `komado.ISenderArguments` and answers it. Also, `FillCommonHeader` turns the uuid into bytes with `Util.Byte`. I want that to go through `UuidUtility.Uuid2Array` instead, so the uuid bytes are produced by one conversion. Probably `Util.Byte` is changing or going away elsewhere, which still needs a look.

The handler reads `Display` once. It captures `pCommand->rect` only when a display is set, and it treats any exception from `Capture` as a null capture. A null capture gets an `ErrorHeader` with codes 1 and 0, sent through `Reply`. Otherwise it compresses with `pCommand->codec`, and it lays the `ImageTransferHeader` and the compressed bytes out in one block of unmanaged memory. That block is freed in a finally, because `Reply` takes its size as a parameter and copies nSize bytes. The header must carry `capture.ClipRect`, not the requested rect, since the capture may clip it. Both the capture and the compressed image are disposed. The handler returns true in both cases, so the event counts as handled either way. Byte-order swapping is left to `Reply`, so the headers stay in host order here.

A test should start a sender as TCP server on the primary display with a solid red form. It should have a receiver connect and request that area, and check the received image is all red. A second case should check that a GET with no display selected yields an error answer rather than silence.